Code that walks a case's navigation forms needs the correct root data entity for each form model. A drill-down form must be rooted at its own entity, and any other form at the life. Today there is no single helper for this, so callers would each have to repeat the lookup.

This file already has TryGetRootElementForAnswerInDDF. Given a navigation locator, the life, the rulebase and a form definition, it resolves a drill-down form's own entity. It probably returns null when the form is not a drill-down. Another file now calls formModel.GetRootEntityForFormModel with the life and the rulebase, so I need that extension here. The simplest form builds the locator from formModel.BuildNavigationLocator(), looks up the definition with rulebase.GetFormDefinitionByUuid(formModel.Uuid), and falls back to the life when the DDF resolver yields null. I am reusing the existing DDF resolver rather than branching on the model type, so the resolution logic stays in one place.

Edge cases: a form whose definition is missing, or whose DDF entity does not exist yet. Both probably fall back to the life, and I should check that this is acceptable to callers. Tests should pin down both outcomes: a plain case form returns the life, and a drill-down at a given index returns its own entity.